The project no longer compiles. In NetEventSender's offline fallback paths, which build fake instance-pass and rank replies, unsigned integer literals are assigned to the `amount` fields, and the compiler rejects this as a narrowing conversion. The build needs to succeed again without changing what the stub replies contain.

When no live server answers, NetEventSender fills in a RepInstancePassInfo with amount set to 3 and a RankOperatorResultList with amount set to 6. The literals are written as uint (3u, 6u). The `amount` fields on these protocol types are probably ushort now; another file presumably changed them. C# has no implicit conversion from a uint literal to ushort, so both assignments fail to compile. The fix is an explicit (ushort) cast on each literal. I could drop the `u` suffix and rely on constant conversion instead, but an explicit cast states the target width clearly. It also matches the cast-heavy style already used nearby, such as the (int) array size and the (long)((ulong)…) loop bound.

Both values fit easily in a ushort, so nothing changes at runtime. The array size and the loop bound still read the same `amount`. I should also check other places that assign to these `amount` fields or to similar protocol counts for the same error. A test only needs to show that the stub replies still report 3 and 6 entries and that the pass_info array length matches `amount`.